When the web service rejects a registration (any Result other than "1"), the dialog stays open, shows nothing and gives no reason. Users cannot tell why registering failed or what to fix. The dialog should show the service's own message whenever it refuses a registration.

The handler deserializes the reply into a Response and acts only when Result is "1". In that case it shows Message, sets RegistroCorrecto to true and closes the form. For any other Result it does nothing, so the service's explanation is dropped. The block already has a catch (Exception err) that probably reports errors to the user, though I still need to confirm what it shows. I will throw a new Exception carrying responseResult.Message from an else branch. That sends a rejection down the same path as other failures, so I do not add a second MessageBox with its own wording. RegistroCorrecto stays false and Close is never reached, so the dialog stays open for a retry. One edge case is a null or empty Message, which would probably produce a generic text.

The attendance upload has the same gap: it calls SubirAsistencia_ZKTECO and ignores the reply. There I will show an error box when Result is not "1" and move DesconectarDispositivo into a finally block. A test should feed the dialog a reply with Result "0" and some message. It should check that this message appears, that RegistroCorrecto stays false and that the form stays open. The test should also check that a Result "1" reply still closes the form.